The image helper has three related faults. An explicit extension given in markup almost never matches a loaded file, because extensions read from file paths keep their leading dot (".png") while the allowed list and the caller's value do not. Loading images reports success even when none of the files could be decoded, so callers cannot tell that nothing loaded. And when the target property is a Uri, a path supplied directly is ignored in favour of a name lookup, so it silently falls back to the default image. All three should behave as a caller would expect.

Right now the ImageInfo constructor that takes a path stores Extension straight from Path.GetExtension, which keeps the leading dot. Further on, when an explicit Extension is set in markup, it is checked against _AllowedExtensions and then presumably compared with each loaded file's Extension. The existing comment admits the mismatch: an explicit "png" seldom equals the stored ".png". The name-based constructor stores "n/a", so that one is unaffected. I think the cleanest fix is to normalise where the value is produced by trimming the leading '.'. The other option would be to add a dot at every comparison site, which spreads the convention around. Anything else that reads Extension and expects a dot still needs a look. If such code exists, it probably just displays the value.

In the loading loop, each path is wrapped in a try with an empty catch and the method then returns true unconditionally. A folder full of undecodable files therefore reports success with nothing added. I'll keep skipping bad files, but track a flag that is set only after an Add succeeds and return that flag. An empty pathsForImages now also returns false. Before the loop is reached, the earlier branch already returns false when no paths are found.

In ProvideValue, the Uri branch always calls Image.FullPathForImageNamed(ImageName). Its comment says a bound or path expression falls to the default. When ImageFullPath is set, that value should be used directly, with the name lookup only as the fallback through ??. The existing Length > 0 check and the fallback to _GetFallBackImageInfo().FullPath stay as they are. If ImageFullPath is an empty string, the Length check still routes to the fallback. Whether ImageFullPath is relative or already absolute matters for new Uri(...), and that needs checking.

Tests should cover several cases. A "png" extension in markup should resolve to a loaded .png file. Loading a set where every file fails to decode should return false, while a mixed set should return true. A Uri target given ImageFullPath should get back that path rather than the fallback.